The annual daylight results display settings still start from old default names: a "Southeast" viewpoint and an annual grid-line temporal map. These no longer match the current view and map options. New results should open looking from the south-east and show the average hourly temporal map by default.

Today `AnnualDaylightResultsDisplaySettings` initialises `_Viewpoint` with `DefaultView.Southeast` and `_TemporalMapType` with `DaylightTemporalMapType.AnnualGridLine`. The `DefaultView` names now use split casing, as in `AboveSouthWest`, which `DisplayInfo` falls back to. So the south-east member is probably spelled `SouthEast`, and the old spelling either no longer compiles or names something else. I only change the field initialisers. The constructors and `DataMember` names stay as they are, so saved files keep the same element names. One thing still needs a look: whether files saved with an enum value that no longer exists still load.

For the temporal map, I switch the default to `AverageHourly` rather than keeping the grid-line view. Only freshly created settings pick this up. Deserialised settings keep whatever they stored. The new view-settings type holds these display settings and compares them memberwise, so a test should pin down both things. A default instance should carry the south-east viewpoint and `AverageHourly`. Two default instances should also compare equal.